The address editor has several small defects. On a new control the address type starts empty instead of the intended default. When language text is applied again, the type list fills with duplicate entries and loses the selection. The duplicate-address check misses duplicates that differ only by leading or trailing spaces. Clearing the address leaves street lines 3 and 4 filled. In read-only mode those two lines stay editable. The error icon appears on every enabled control, even an empty one. Each of these should behave the same way as the other fields.

The constructor sets CmbType.SelectedIndex to 1 before anything has filled the combo. The items are only added later, in BindingLanguage. So at that point the index refers to an item that probably does not exist yet, and the control comes up with no type selected. BindingLanguage also only appends the six type strings and never clears the list first. If it runs again, for example after a language switch, the list doubles and the selected index then points into the wrong copy. I'll set the default index after BindingLanguage, while layout is still suspended. In BindingLanguage I'll remember the current SelectedIndex, clear the items, add the six strings again, and put the index back only if it is within the new count. On the first call the index is probably -1, so the bounds check just leaves it alone and the constructor then applies the default.

AddressValidating flags a duplicate when every field matches another control in List. Its own comment points out the mismatch: the other controls' values come through their Data getter, which trims, but this control's raw Text and EditValue are compared as they are. "Main St " therefore never equals "Main St", and real duplicates get through. I'll pass this control's values through a small static helper that trims and turns null into an empty string. That way both sides of each comparison are prepared the same way.

There is one edge case I need to watch. If the Data getter can return null for a blank field, then comparing against an empty string would treat two blank fields as different, which is the opposite of the problem I'm fixing. I still need to check what Data returns for empty inputs. If it can return null, the other side needs the same null-to-empty step. The combo EditValue casts can also be null, which the helper already covers. The summary comment has to be changed so it no longer describes the untrimmed comparison. The List-must-be-set caveat and the ClearErrors behaviour stay as they are.

The branch that blanks the address fields clears Street1, Street2, city, province and zip, but not TxtStreet3 or TxtStreet4. Those are probably later additions that never got wired in. Those two lines would survive a reset and then end up in the stored PostAddress. I'll clear them in the same place. The same gap exists in the enable/disable method. The chained ReadOnly assignment covers every editor except TxtStreet3 and TxtStreet4, so in read-only mode those two can still be typed into. I'll add both to the chain.

The same method sets PicError.Visible to isEnabled, so an untouched enabled control shows the error picture. I'll keep _BtnDelete following isEnabled and make PicError visible only when the control is enabled and CtrlStreet1 has text. Street1 is probably the field whose presence makes an address meaningful. This only updates when the method runs, so I should look at whether anything else toggles PicError as Street1 changes. The Visible logic may need to run there too.

Tests should cover the following. A newly built control has SelectedIndex 1 and exactly six type items. Calling BindingLanguage a second time keeps six items and the chosen index. Two controls whose fields differ only by surrounding whitespace are flagged as duplicates, while a real difference clears the errors. The reset path blanks streets 3 and 4. Disabling makes streets 3 and 4 read-only. PicError stays hidden on an enabled control with an empty Street1.